The reversal ("冲红") invoice forms call YZ_CH_TISHI and YZ_CH_FPHMTISHI with a bare 100 as the operation code. A reader can't tell what that number means, and it can drift between forms. The forms should pass a named operation instead, with behavior unchanged.

In this form, and in the many sibling reversal forms, the original-invoice status check YZ_CH_TISHI and the number check YZ_CH_FPHMTISHI both take a trailing literal 100. That value identifies the business operation as invoice reversal. As a raw integer it says nothing, and it is duplicated across every form. I'll use the named member BizOperation.ChongHongFaPiao and cast it with (int), because both methods still take an int parameter. Changing the method signatures to accept the enum would be cleaner, but it would spread into the business layer and every other caller. I'd need to check those callers before doing that, so I'll leave the signatures alone for now.

The important invariant is that ChongHongFaPiao must equal 100 exactly, or every reversal check silently changes meaning. The pass conditions stay as they are: YZ_CH_TISHI passes on 1 and YZ_CH_FPHMTISHI passes on 0. A test should assert that (int)BizOperation.ChongHongFaPiao == 100. It should also confirm that one form still accepts a valid original invoice and reversal number.